Two problems in the image scanner session code need fixing. First, when a device is released, events are frozen while waiting for the event handler. If that wait or the release throws, the device's previous FreezeEvents setting is never restored. Second, DirectIO events forwarded to the client have their string/ARTS binary conversion reversed, in both directions. The client therefore gets mangled Object data, and the device gets a mangled reply. Both paths should preserve the device's state and the data.

In the release path, the code saves the current FreezeEvents value and sets it to true. It then calls WaitForEventHandlerReturned and Release, and only afterwards writes the saved value back. If either call throws, for example the PosControlException the surrounding catch expects, the restore line is skipped and the device is left frozen. I want the two calls inside a try and the restore in a finally, so the original setting comes back however the block exits. I prefer this to restoring inside the catch handler, which would only cover one exception type and would move the device state away from the code that changed it. The exception still reaches the existing catch after the finally runs.

In the DirectIO event handler, the incoming e.Object currently goes through ConvertARTSBinaryToString before reaching ep.DirectIOEvent. The client's response.Obj goes through ConvertStringToARTSBinary before being written back to e.Object. Those conversions are swapped. The outgoing value should be converted with ConvertStringToARTSBinary for the client, and the reply converted back with ConvertARTSBinaryToString for the device. Both calls keep passing sessionContext.IsLegacySO and CodePageConversion. A test should check that a DirectIO Object survives the round trip, meaning a client that echoes Obj leaves e.Object unchanged. A second test should check that FreezeEvents keeps its prior value when Release throws.